The end-to-end tests keep one shell for the whole run and switch the window back to the login screen by assigning the page directly. Shell pages that appeared earlier may still be loading data at that moment, and those loads read the active login that a new login or an account removal ends, so later tests can fail intermittently. Whenever a test returns to the login screen, it should wait until those leftover loads have finished. Logging in through the shared helper should also start from a fresh login screen.

Today each test swaps the window straight to a new NavigationPage around MainPage (or PerfilDetailPage) and carries on at once. Conta.LoginAsync only waits for the login view model's DireitosReservados and relies on the caller to have opened the login screen first, which is why some tests call AbrirLogin just before it. The AppShell is kept for the whole run, and loads its pages started as they appeared can still be running after the swap. Such a load reads the active login, and that login ends when a test logs in again or removes an account. I am fairly sure this race is behind the flaky tests.

I will add one helper to Ui that sets the window page, as logging out does, and then waits for the shell's view models to go idle. I collect the binding contexts of every page in each section, meaning both the pushed Stack and each content's page through IShellContentController, skipping nulls. Then I poll for any bool property named Loading, IsLoading, IsRefreshing or IsBusy. Reflection is crude, but those view models share no common interface I can rely on. A queued load shows nothing until it actually starts, so one idle reading is not enough. I require 15 idle polls in a row at 20 ms each and give up after 500 polls so a stuck flag cannot hang the run.

Every direct assignment of the window page in the tests has to go through this helper: AbrirLogin becomes async, and the settings and profile openers change too. LoginAsync and the service tests' LogarAsync call it themselves, so the separate AbrirLogin calls before LoginAsync go away. A test should show that logging in again straight after pages have loaded reads no login that has already ended.